When an edge is collapsed in the QEM mesh simplifier, edges whose both endpoints were the collapsed vertices keep one stale endpoint. Only the first matching endpoint gets moved to the merged position. Every surviving edge should reference the merged vertex wherever it pointed at either collapsed vertex. Otherwise later errors and collapses are wrong.

After a collapse, the loop over mEdgeList checks whether edge.Vertices[0] equals vertex1 or vertex2 and, if so, replaces it with a clone of newPos. The check on edge.Vertices[1] sits in an else-if, so it is skipped whenever the first endpoint already matched. The existing comment even says only one endpoint is rewritten. An edge running from vertex1 to vertex2, or one whose two ends both touch the collapsed pair, therefore keeps the old vertex on its second end. Its recomputed error then mixes merged and stale data.

The fix is to make the second check an independent if, so each endpoint is tested on its own. I also reword the comment to match. The update flag is already set in either branch, so the error recomputation stays the same. An edge whose endpoints both become newPos is degenerate, and how the rest of the code handles it still needs a look; probably the collapsed edge itself is removed elsewhere. A test should collapse a pair where some other edge joins vertex1 and vertex2. It should check that both endpoints of that edge equal the merged position afterward.